Paying for a pool subscription always sends personal-data consent as given, without ever asking the user. The payment flow should respect the user's actual consent choice. If the user declines, the payment should not start at all. Both the payment request and the confirmation screen should reflect what the user chose.

Right now, after the order is created, the view model calls InitiatePaymentAsync with PersonalDataConsentGiven hard-coded to true. It then opens the confirmation step with a hard-coded false for the consent-related argument. So the user's real choice never reaches the payment provider or the next screen. I want to resolve consent just before initiating payment. If it isn't allowed, I return early, the same way the earlier failure checks return. Otherwise I pass the result along. The value is nullable, meaning "no explicit answer". In that case the request falls back to true, which keeps today's default. The confirmation argument falls back to false via GetValueOrDefault, which also matches current behaviour.

I'm doing this here rather than at order creation, because the order already exists by then. That means a declined consent probably leaves an unpaid order behind, which is worth a look. Tests should cover three cases. A declined consent means no payment call. Given true or false is forwarded to both the request and the confirmation. Null keeps the old values.